When a walking tree is hit again before its damage colour flash has finished, the earlier flash keeps running alongside the new one, so the two fight over the tree's colour. Each hit should cleanly restart the flash, with only one running at a time.

Right now `TakeDamage` calls `StopCoroutine(setDamageColor())`. That call builds a brand-new enumerator, which matches nothing that is running, so it stops nothing. The `StartCoroutine(setDamageColor())` at the end of the method then adds another flash on top of any earlier one. Rapid hits therefore stack flashes. The tree's colour can flicker, or end on whichever copy finishes last.

I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field, and stop that handle before starting the next flash. On the first hit the field is null, so it needs a null check. A handle whose routine has already finished should probably be harmless to stop, but that is worth a look.

I'm not using the string overload, because that would mean starting the routine by name too. `StopAllCoroutines` would also cancel any other routines the tree runs.

The same pattern is being fixed in the Ninja's multi-kill, bonus-text and glow routines, so this keeps the code consistent. A test should hit a tree twice in quick succession and check that its colour settles correctly, with no leftover flash.